The developer test-scene check is too shallow and incomplete. For ClipReview it only confirms that a review file appears after pressing Right Arrow. It never checks that the review recorded the verdict that was chosen, so a scene that writes the wrong rating still passes. Two developer scenes have no coverage at all: the riff-for-me review scene, and the Twitch token verification scene, which needs the bot's token to connect. The check should confirm that pressing Enter on ClipReview's selected Good button saves an approval of 3. It should also cover both missing scenes, so that regressions in them are caught.

Right now TestSceneDoesItsJob opens each scene and runs two frames. It can type into the input field, and it either invokes the selected button for Return or simulates a key press. After that it polls Done(). For a "file" result, Done() takes everything after the first space as a filename and tests only whether that file exists under Application.persistentDataPath. ClipReview is driven with RightArrow and passes as soon as wtd_clip_review.json exists, whatever it contains. The test never sees what the review actually recorded.

I want "file" results to carry an optional expected text after the filename. I compute the path once from the first word of the argument, and Done() then requires both that the file exists and that ReadAllText contains the remainder. The remainder is everything after the next space in the argument, so the expected text may itself hold spaces. For ClipReview I switch to KeyCode.Return, which invokes onClick on the selected button. I expect the Good button to be selected by default, so I look for "approval":3. I add a trailing comment saying Good so the mapping is clear. This is probably worth confirming against the scene's default selection and the rating enum. A separate result kind such as "filetext" would also work, but extending "file" keeps the switch small. An exact JSON comparison would be brittle against field order and formatting.

There is one edge case. If a "file" result has no text after the name, arg.IndexOf(' ') returns -1, so Substring(0) returns the whole argument. The check would then require the file to contain its own name, and that would fail. Every remaining "file" case therefore needs a text, and ClipReview is the only one in the data rows. I also compute file for every result kind, including ones like "video" or "room" that have no argument. Path.Combine on arbitrary words is harmless, though it does no useful work there.

For the new scenes, RiffForMeReview behaves like PickARiffReview. Right Arrow should advance playback, and the "text Playing 2 of" result confirms the second item is shown. TwitchTokenVerificationTest connects with the bot's token. That token is probably served by the local web services, so I call StartWebServices() for that scene before opening it. I then wait for the "Connected with S3 token" log line. StartWebServices presumably lives in GameRun and still needs a look to confirm it supplies the token and that it needs no teardown between cases.

The tests should pin three things down. ClipReview must persist a Good verdict as approval 3, not merely write a file. RiffForMeReview must advance to the second riff on Right Arrow. The token verification scene must really connect using the served token within the existing 20-second window.